The login save handler is hard to read. The local variables holding the entered user name, password and survey password are called oldUser, oldPassword and oldPasswordSurvey, but they hold the values just typed in, not earlier ones. The alert title variable has the vague name hString. The device-ID tick conversion divides by a bare 10000. I want the names to say what the values actually are and the millisecond conversion to state its meaning. Login, logout, the alerts and device-ID generation must behave exactly as they do now. This fits the naming cleanup going on across the app.

The save handler copies UserName.Text, UserPassword.Text and SurveyPassword.Text into locals called oldUser, oldPassword and oldPasswordSurvey. It then compares AppProperties.UserName against the first one to decide whether to clear UserID and the admin flags, and writes all three back into AppProperties. A reader sees "old" and expects the previously stored values. In fact the comparison is between the stored name and the freshly entered one. That misreading invites the wrong fix later. I'm renaming them to enteredUser, enteredPassword and enteredSurveyPassword, which matches what the surrounding comments already describe.

In the failure and logout branch, hString only holds the alert title, either AppResource.Login or AppResource.Logout. alertTitle says that directly. messageString can stay as it is.

For the device ID, DateTime.Now.Ticks / 10000 converts ticks to milliseconds, and the comment above it says so. I'll use TimeSpan.TicksPerMillisecond in place of the literal. It equals 10000, so the resulting number and the hashed ID are unchanged. I considered switching to a different time source or a millisecond API, but that could alter the format of the string fed to getSHA512. The goal is pure readability, so the division stays. The concatenation with the user name now uses enteredUser. The "only when DeviceID is empty" guard is untouched.

Nothing outside this method should reference these locals, since they are method-scoped. I still need to check that every use within the method is renamed, so nothing keeps pointing at a stale name, and the compiler will catch any I miss. This goes along with similar renames elsewhere, such as the that field in NavigationControl and isNetworkCall in the menu loading. Those are independent.

A test should confirm behaviour is identical. Changing the user name clears UserID, UserIsAdmin and UserDoesNotLogout. Entered values land in AppProperties. The device ID is generated once from the user name plus milliseconds and not regenerated afterwards. A failed login shows the Login title with Login_failed, while a logout shows Logout with Logout_success and resets the logout flag.